The template loader reads comma-separated integer columns (boss drop_info, partner and the auxiliary role's artifact) by calling strTrans_Dot_Int as if it were a method on string. The string helper no longer offers that string-method form, so these three reads stop compiling and block the build. The loader should go on turning those columns into integer lists exactly as before. The reads should not depend on the helper being usable as a string method, so the data tables still load and the project builds.

Today three readers in bsDataTempletPool fill list fields from text columns the same way. pDB.drop_info, pBD.partner and pBD.artifact each take reader.GetString on their column and call strTrans_Dot_Int(',') on the result, relying on the string-method form of that call. The helper probably lives on bsStrAnsy, and that form is going away there, so the three call sites stop resolving. The other readers around them use plain GetString and GetInt32 and are not affected.

The smallest fix is to call the helper through its class, bsStrAnsy.strTrans_Dot_Int(text, ','), passing the column string and the same separator. That keeps the parsing in one shared place. The other option the code suggests is to write a small split-and-parse inline in each reader, but that would make three copies that could drift apart and might disagree with how the helper treats empty entries or spaces. Bringing the string-method form back is off the table, because its removal is what causes the break. Behaviour should stay the same: same input, same ',' separator, same result type. A null or empty column reaches the helper the same way it did before. The comment on artifact still holds: a row whose column can't be read throws before AuxiliaryRoleDtaTplList.Add runs.

I still need to search the project for any other strTrans_Dot_Int calls written in the string-method form and convert them too. A test should load a row with "1,2,3" in each of the three columns and check the fields hold 1, 2 and 3 in order. It should also check what an empty column yields, matching the helper's own result.